The Core (110) names added to two action enums, such as Abort, NoAction and Submit, are separate values. They never equal the existing members they mean, like AbortProcessing, None or SubmitDocument. Code using either name should see the same action and compare equal.

Right now the "Names Core (110) uses" members in these two enums have their own integer literals. In the first enum, Abort is 7 and NoAction is 8. In the second, Abort is 7 and Submit is 11. So a value set through Core's Abort is a different value from AbortProcessing. Any comparison or switch that checks for AbortProcessing misses it, and the same goes for NoAction against None and Submit against SubmitDocument. I could add a translation step between the Core names and the existing ones. Making each Core name an alias of the existing member is simpler, because then there is only one underlying value to handle. The configuration enums seem to need the same fix.

Members with no counterpart, such as Pause, PerformInitialisation, Fields and Pending, keep their numbers. I need to look for switch statements that list both a Core name and its original, because those become duplicate case labels. ToString on an aliased value may return either name, so anything that relies on the name text needs a look. Any stored 7, 8 or 11 values probably need checking too. A test should check that Abort equals AbortProcessing, NoAction equals None and Submit equals SubmitDocument.